The knight's death handling misbehaves in a few ways. When more than one death trigger hits him, the death report is sent on every call, so one death can be counted several times. When he drops his weapon and the dummy holds several parts, some parts stay attached instead of all falling away. The death variants that leave a corpse also crash when no corpse comes back, which happens when he is already dying or has no body prefab. Each death should be reported once, every weapon part should drop, and these cases should end quietly without an error.

Today DeathActions starts the SendDeathInformation coroutine before it checks dying. A comment even says every call reports, repeated ones included. So a knight that touches two kill zones in the same moment, or gets a death message twice, reports twice. The dying flag already marks "once per life", and DeathVarsSwitch(true) clears it again. The fix is to move the report below the early return so it sits with the other once-per-life work. I'd rather reuse that guard than add a second flag for reporting.

The weapon drop loops with foreach over weaponDummy itself. Inside the loop each part is detached from the dummy, so the child list shrinks while the loop is still walking it. That skips every other part. The usual way out is to snapshot the children into an array first and iterate that. I'll use Cast<Transform>().ToArray(), which needs System.Linq. The SnapFreezeObject effect walks its own transform the same way while it reparents children into the ice cube, so it needs the same snapshot. Iterating backwards by index would also work, but the snapshot keeps the loop body untouched and reads more clearly.

OnDeathLeaveBody returns null when dying is already true or when no body prefab is set. Three callers use its result right away. Two call corpse.GetComponent for the CorpseController, and the effect path passes corpse.transform.position into Instantiate. Each of these throws on null. The one returning a Transform can give back null, and the void ones can just return. Each caller gets a null check. I'll also trim the comment on OnDeathLeaveBody, since the callers now handle the null themselves. In the effect path, DropWeapon is started before the corpse is fetched. So the weapon still drops when there is no corpse, and that order stays as it is.

For tests, the leave-body test should give the weapon dummy a second part and then check that the dummy ends with no children. This catches the skip-every-other bug, since with one part the old loop worked by chance. A test should also hit a knight with two death sources in the same frame and check that only one death is reported. It would be worth a look whether the freeze path now moves every child into the cube. Last, the corpse-leaving deaths should run with no body prefab and log no error.